The settings tests include one that opens every connection page (ITA, AI and the Shopify, Woo and Wix store add-ons) and only checks that each says "not connected". It pins a fact about the test account, not behaviour, so it should go.

Right now the settings tests build five pages: MItaConnect, MAIConnect, and MStoreAddon for "shopify", "woo" and "wix". Each one is shown and the test waits until its text contains "לא מחובר". The only thing this proves is that the shared signed-in account has nothing connected. That is a state of the fixture, not something a user does. If anything ever connects that account, the test breaks for reasons unrelated to the pages. A failed wait probably runs until the until helper gives up, which makes the suite slower without catching real regressions.

I could replace it with a test of the actual connect flow. That would mean talking to outside services, which do not belong in this suite, so I'll drop the test instead. The blank-name MNameForm test stays, and it still uses the shown and texts helpers, so they keep their purpose. Nothing in this class needs a new test. The rest of this tidy-up makes other tests go through real UI paths where a user would, such as saving and deleting an item through its sheet.